The entry point that creates work-time validation requests builds its own time-off requests. For each open request it looks for gaps not covered by overlapping work records and files a time-off request awaiting confirmation. This runs separately from the configured work-time validator, so the two can produce different, overlapping or duplicate requests for the same day. Calling this entry point should produce exactly the requests the configured validator produces for the given start (or now, when none is given). Its public signature should stay the same so existing callers keep working.

Today `CreateWorkTimeValidationApplications` does its own work. It defaults `startFrom` to `DateTime.Now` and loads company-active, non-closed user applications for that moment. It then loads the owners' work times between `startFrom` and `startFrom`. For each application it asks `UserApplicationExtensions.GetNonWorkTimeActionHours` for uncovered ranges and turns each range into a `UserApplicationTimeOff` with `WaitingConfirmation` status, zero days and a time-range comment. Last, it either refreshes the timer of a matching existing RegisterTimeOff request or adds a new one. The match compares `StartTime`/`EndTime`, but the new objects only set `StartDate`/`EndDate`. So the duplicate check probably rarely matches, and repeated runs can pile up requests.

The real problem is that this is a second, parallel implementation of validation. The configured validator in this partial class already decides per company which validator definition applies. It compares against the schedule start, skips users with accepted delegations and avoids conflicting active requests. Keeping both means two sets of rules that drift apart. I could try to fix the duplicate matching and align the gap logic with the validator. But that keeps the duplication. The cleaner choice is to make this method a thin forward to `WorkTimeValidator(startFrom)`. That leaves `IWorkTimeRepository` and the method's `DateTime?` parameter untouched for callers.

Edge cases: the old code filled in `DateTime.Now` itself when given null. I need to confirm `WorkTimeValidator` handles a null start the same way, or forwarding changes behaviour for callers that pass nothing. Callers that relied on the RegisterTimeOff gap requests will stop getting them. Whether anything downstream expects those still needs a look. The `Comment` format and the `UpdateApplicationWorkTimer` refresh path go away with the old body.

The validator path has to compile and behave against current names. Its status filters use `ApplicationStatus.Odrzucony`, `Anulowany` and `Zaakceptowany`. Its call to `_userApplicationRepository.Create` now passes `ownerId`, `definitionId`, `startDate`/`endDate` and the start/end times, without the old balance arguments. The cache lookup compares by `Date` against the work time's `Day`. `CreateRelatedLongAbsenceRequest` is being dropped, so its callers need checking. A test should pin down that calling `CreateWorkTimeValidationApplications` with a fixed start produces the same requests as the validator. It should check that no extra WaitingConfirmation time-off requests appear, that a second run creates no duplicates, and that a null start still works.